The clock item, and the other sliding-text level items, show the wrong text when they are updated again before the 0.3-second slide animation finishes. The second update goes into the text that is still moving, so the displayed value can be stale or jumbled. Rapid updates should always end on the newest value.

Right now UpdateItem in LevelColockItem writes the new time into nextText. It then slides curText up to (0, 100) and slides nextText to the centre. The swap of curText and nextText only happens in the tween's onComplete. If UpdateItem runs again inside the 0.3s window, the roles have not swapped yet. The new string lands in the text that is still sliding in, and the old tween's onComplete then swaps the roles in the middle of the new animation. The cleanest fix is to call DOKill(true) on both rect transforms before writing. Passing true completes the running tweens, so their onComplete swap fires at once and the positions snap to their end values. The next slide then starts from a consistent state. I prefer this to moving the swap ahead of the tween, because that would leave two overlapping tweens fighting over the same transforms. I also prefer it to ignoring updates while a tween runs, because the latest value would be dropped.

The same pattern exists in LevelShapeCountButton and LevelTextColorItem, so they get the identical treatment. In LevelColock, the loop calls Init/UpdateItem inside the do-while that rerolls until the time differs from the current one. A single item can therefore be updated several times in a row, which is what triggers this bug. The call belongs after the loop, so it runs once per item. A test should update an item twice within 0.3s and check that curText ends up holding the second value, centred.